The click handler for tiles in the custom list control takes parameters named arg1 and arg2. Its summary comment talks about the tile's "opt" value (-1 close, 1 add, 0 plain click), but nothing in the handler's own names says which argument is the data item and which is the option. This makes the close/add branching hard to follow. The parameters should carry meaningful names, with no change in behaviour.

item_ItemClick receives an object and an int. It forwards both to OnItemClick and returns early unless the host answers true. After that it branches on the int: -1 calls RemoveItem on the object, and 1 goes into the add-tile path, which expects the host to have already appended the new record to DataSource. The doc comment already calls the int "opt", and the object is clearly the tile's data item, but the signature says arg1 and arg2. A reader has to map them back to the comment every time.

I'll rename the two parameters to dataItem and opt so they match the comment and the way they're used, and update every use inside the method. Parameter names on a private handler don't affect the delegate or event it's wired to, so subscriptions elsewhere stay as they are. Behaviour is unchanged, so no new test is needed. The existing close and add paths should keep passing as they do now.